When watermarking is enabled with an image file (rather than text) and repeat is switched on, the logo should tile across the whole picture. Each copy should be sized relative to the picture, spaced by the margin setting, and blended at the chosen opacity, with clear gaps between copies. This behaviour needs to be guaranteed so a batch of product photos never ships with a missing, solid or misplaced logo.

ImageRenderer.ApplyGeneralProcessing takes AppSettings and already has fields for the image watermark: WatermarkImagePath, WatermarkOpacity, WatermarkScalePercent, WatermarkMargin and RepeatWatermark. What I need to pin down is that the image path tiles and blends correctly, not just the text path. I still need to check whether the image branch honours RepeatWatermark and applies opacity, or whether it stamps one opaque copy. If it does not, the renderer needs fixing alongside the test. Scale should be a percentage of the source width and keep the mark's aspect ratio. The grid starts at the margin and steps by the mark size plus a margin-based gap.

For the test I build a 40x20 solid red PNG and a 400x400 white source. I use 50% opacity, 10% scale and a margin of 10. That gives a 40x20 mark placed every 60 px across and 40 px down from (10,10). Red at half strength over white gives R of exactly 255 and G roughly mid-range, so I accept G between 100 and 160 to allow for rounding and interpolation. I sample one pixel in the first tile and one far into the grid at (320,335). This proves the mark repeats and does not appear only once. A pixel at (55,15), in the gap between columns, must stay pure white.